The login packet code is harder to read and maintain than it needs to be. The closing byte is written at a bare index, the null separator is spelled as a cast number, and one value goes through a needless temporary. Clean this up without changing any serialized or parsed bytes.

Parsing pads the decoded string with four null characters and splits on null, so names that fill the field still give five parts. That logic is fine, but writing the separator as a cast of 0x00 hides that it is just '\0'. I switch to the character literal, and the padding and split behave exactly as before. On the write side, the encoded bytes go into a local that is used once, so I pass them straight to AddRange. The null terminator still follows them.

The riskier spot is the hardcoded 45 for the final zero byte. It only works while the buffer keeps its current length. I tie it to the login data size constant minus one, which means checking that the constant matches the length returnArray is allocated with. The redundant ToString on the description string, done alongside this, is similar noise. It leaves the missing-attribute throw as it was. A test should confirm that serialized login bytes stay identical, with the last byte still zero. It should also check that parsing both short and field-filling names still yields five parts.